The client does not build cleanly against the current data definitions. In the map player code, the hero's own role id is read through a role-variable name that the regenerated enum no longer uses under that name. The role-image lookup is also called with signed integer casts where it now takes unsigned ones. As a result, the map player cannot compile. Make it compile and behave as before: players are rendered with the right role image, the hero's stored server name is shown on its own title, and touches on the hero's own character are ignored.

In Init, MapPlayer casts job, gender and level from playerBaseInfo.baseInfo to int before passing them to GetRoleImageId, then resolves the role with GetRole. Two places decide whether a player is the hero by comparing baseInfo.role_id against GetRoleIntVarsInRolePropertiesTransfer(ERoleIntVars.ERIV_BOBY_ROLE_ID). The first puts the saved "nowServerName" into titleLabel. The second shrinks the BoxCollider to Vector3.zero. Other panels that read the hero's role id are being moved to ERIV_RoleId, and the other role-image call sites pass values straight through. So GetRoleImageId probably expects uint now.

I will switch the casts to uint, rather than adding an int overload or a conversion helper, because the other call sites already use the new signature. Job, gender and level are never negative, so the cast does not change any values. For the identity checks I will use ERIV_RoleId. It looks like the same role-id slot under its current name. I still need to confirm that it holds the same role id and not some different "body" id. If it holds something else, the hero could get another player's title, and the hero's collider would stay hittable.

Other files that use the old enum names, such as ROLE_INT_ID, ROLE_INT_RoleID, UID and ROLE_ID, are being updated in the same way, and I should search for any that remain. A test should check three things: the hero's own MapPlayer gets a zero-size collider and shows the server name; other players keep their normal collider; and the role image matches the job, gender and level.